On the help desk, if I click another department and then click back to the original one, the jobs list no longer comes up properly and the Given To box is blank. Opening jobs after switching departments back and forth should work, with the assignee list filled as usual.

Right now frmCustServJobs_Load calls BuildLists only when myBuiltDept differs from myDeptID. The help desk probably clears the Given To combo each time it refills its filters after a department click. So if I go Support to I.T. and back to Support, myBuiltDept already equals myDeptID again. The build is skipped, and comboboxAssigned is left with no items while arrAssigned still holds the earlier entries. That likely explains why the assignee text comes up empty.

One option is to make the help desk reset myBuiltDept when it empties the combo. But that spreads knowledge of this form's cache into another form. It is more robust to detect the stale state here, by also rebuilding when comboboxAssigned.Properties.Items.Count no longer matches arrAssigned.Count. This catches any outside clearing and costs only a count comparison. A test should switch to another department and back, then check that the jobs are 5,2,1 and that Given To shows Ann Able.